The tray integration test currently only checks that a test note pops up a toast. It does not confirm that the tray icon actually has an icon and shows free RAM in its tooltip, or that the tray's pause menu item really pauses the engine. We want the test to cover those tray behaviours so regressions in the tray UI get caught.

Right now the test starts the engine and web server on port 18800, brings up the tray on a UI thread, posts a test note, waits for a visible form named "Toast", and then calls Application.ExitThread on that form's thread. Nothing about the tray itself is checked. The icon, the tooltip text and the pause item are private fields of TrayApp (ni and pauseItem). That leaves two options: make them public just for the test, or reach them through reflection. I'll use reflection with NonPublic | Instance flags, which leaves the production class as it is.

The tray checks have to run on the UI thread, because NotifyIcon and ToolStripMenuItem are WinForms objects. So I'll move them into the same toast.Invoke that already calls ExitThread. On that thread I'll assert that ni.Icon is not null, that ni.Text starts with the Arabic "حارس الرام — الفاضي " prefix, and then PerformClick the pause item before exiting. After Invoke returns, the test asserts that eng.Options.paused is true. The existing ui.Join check stays. The name of the test should also change, since it now covers more than the toast.